Two flows on the fax site need regression coverage. Resending a group batch from the group-send list, opened normally rather than with the trash flag, should resend the batch and report "重发成功1条记录". Previewing typed text with an empty upload slot should still render the page for the tiff viewer. Neither flow has a test, so a regression in either would go unnoticed. Both should be pinned by tests alongside the existing sent-list tests.

The existing sent-list tests cover export and the tiff viewer's PNG rendering for an already-sent fax. No test resends a group batch from SendFax/GroupSendFax.aspx reached by a plain Get, without the trash flag. Probably that is the path where resend depends on how the page was opened. Nothing exercises BrowseFile/PreviewFile.aspx when the only content is typed text. Whatever code these paths touch still needs a look to confirm the current behaviour.

For the resend test, I create a real batch first. I post SendFax/SendFax.aspx with rbText content, a hidtext message, the scheduled-send option and an address file holding one recipient. Then I take the BatchNo from the first GroupSendFaxDetail link on the list. Resend only makes sense once the batch has a result, so I poll with site.Until until that batch's row shows ">1/0</td>". The row regex must not cross a "</tr>", so it never matches another batch's counts. I then post back lbResend for that row, with that row's R_BatchTypes_ field set to "0", and assert the "重发成功1条记录" message. Using the InRow helpers for both names keeps the test tied to the batch I created, not to row order.

For the preview, I clear site.Html before posting. This stops the assertion from matching a TiffViewer link left over from an earlier page. I send a line number, rbText with hidtext, and an empty file0 part, since the form probably expects that field. The test pins only that the response contains a TiffViewer.Html?isSn=0&sourceUrl=...& link. Whether that source renders to PNG is already covered by the existing viewer test.